The constructor that fills the scene background-music table first builds a throwaway local dictionary and then copies it into `m_SceneBgMusics`. That extra step adds noise to a small initializer. The field should be set directly, and which tracks play for which scene must not change.

Right now the constructor builds a local `data` dictionary keyed by `TallenorSceneID`, with None, CoverPage and Map each mapping to a one-element string array. It then assigns that local to `m_SceneBgMusics`. The local is never used again. It only makes the reader check that nothing happens between building the table and storing it. Assigning the collection initializer straight to `m_SceneBgMusics` gives the same object with the same entries, so `GetSceneBgMusicID` behaves exactly as it does now, including its random pick from each array. I could instead turn this into a field initializer, but that would move code out of the constructor and touch more than needed. The direct assignment is the smallest clean step.

Nothing else has to change. The table keeps the same three keys. CoverPage and Map still share the map track, and None still points at the activities track. A test should check that `GetSceneBgMusicID` returns those exact strings for None, CoverPage and Map, so the cleanup provably leaves playback unchanged.